Many source files in the resource manager carry leftover using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides the real dependencies. Clean out the stale imports so each file lists only what it actually uses, without changing behavior.

The partial RasterImageViewerModel class imports several namespaces at file level: Portability.Controls.Primitives, the RasterImageViewerHelpers models, Cms.Presenters, Cms.Resources and Cms.Resources.Properties. Inside the namespace block it also imports Portability.Controls.Dialogs and MiniFinisherWriteAttributeData. None of these appear to be used by this part of the class. The part keeps Framework.Views, System.Windows.Controls, Interop and the _ZIP alias, which it presumably still needs. The same kind of clutter runs through other views, viewmodels and models, so I'm doing one sweep across the project rather than fixing files one by one.

I could also reorder the remaining usings or remove the duplicated Framework.Views import. I'm leaving both alone so the change stays a pure deletion that is easy to review. Because RasterImageViewerModel is partial, another part may define types that depend on these namespaces, but each part has its own usings, so that is fine. The test is simply that the solution still compiles without new errors. A removed namespace that turns out to be needed, for example for an extension method or an attached XAML type, would surface as a build error.